The user-policy top menu still sets up and tears down its button-event group using the old group-type enum. Button group priorities across menus should come from one shared priority list. That keeps the top menu and the user-policy menu on the same group, and it stops priorities from clashing or drifting apart.

Right now InitializeButtonEvent in AppMenuUserPolicyTopComponent takes its group from eAppButtonGroupType.Etc_UserPolicy, and DeleteButtonEvent passes the same enum value to AppButtonEventManager.DeleteGroup. Other menus are moving to the shared AppBtnEventGpPri.ePri list as an int priority. AppMenuUserPolicyComponent now deletes (int)AppBtnEventGpPri.ePri.EtcUserPolicy. If this component kept the old enum, the two might stop agreeing on which group they share. I could map the old enum values onto the new ones, but casting the new enum to int is what every other menu does, so I'll match them.

Both places need the change: the local groupType used for the delete-and-recreate step in Initialize, and the DeleteButtonEvent call. A mismatch between them would leave a stale group behind. I'll switch groupType to int. The rest of the method probably only passes it to the manager, but I still need to check that. A test should check three things: calling Initialize twice leaves one EtcUserPolicy group, deleting from either user-policy component clears it, and the priority matches the user-policy component's.